In the method that builds and loads the output filters for a channel, the filter tuples are read through Item1 and Item2, which hides which array is the numerator and which is the denominator. Readers have to guess which one goes to input and which to output coefficients. Make the intent clear without changing behaviour.

The method collects filters as a list of unnamed (double[], double[]) tuples. It then loops over them, selecting a filter instance per index and converting each array to float. Item1 goes to SetInputCoefficients and Item2 to SetOutputCoefficients, followed by LoadFilterCoefficient with LoadAndReset. Nothing in the loop says that the first array is the transfer-function numerator and the second the denominator. That makes it easy to swap them by mistake when adding a new filter or reviewing the mapping to input versus output coefficients.

Naming the tuple elements numerator and denominator in the list's declared type is the smallest fix, and the loop can then read them by name. Tuple names are compile-time only, so the code that adds filters to the list probably compiles unchanged. I still need to check that each add passes the numerator first. I'd rather not introduce a dedicated record type for a list that lives inside one method. Behaviour stays identical, so existing tests that check the coefficients sent to the controller should pass as before.